The tests for group definitions no longer compile. The GroupDefinitionMode enum members have been renamed to follow a consistent naming convention that ends each member with "Mode" and drops the underscore. The tests still use the old names PrefixGroupToken, PrefixGroupToken_SubGroupToken and PrefixExtendedGroup. The test fixture needs to build and run against the enum as it now stands, with the same behaviour checked as before. This matters because a broken test project blocks the whole suite, including the resource-adding, invalid-user-id and path-prefix checks.

This test fixture builds GroupDefinition objects in each of the three grouping modes. It then checks how AddResourceToGroupDefinition behaves: it either throws when given the wrong number of tokens for the mode, or it raises GroupsInDefinition as expected. The fixture also checks that Path, once PrefixLength is removed, gives the expected domain component string. Every one of these tests passes a GroupDefinitionMode member to the constructor, and right now those members are PrefixGroupToken, PrefixGroupToken_SubGroupToken and PrefixExtendedGroup.

The reason for the change is that the enum has moved to names ending in "Mode": PrefixGroupTokenMode, PrefixGroupTokenSubGroupTokenMode and PrefixExtendedGroupMode. The underscore in the old two-token name is gone as well. The old identifiers no longer exist, so this file fails to compile. No test here is logically wrong; the file simply refers to names that have been removed. I should confirm that the enum declaration really carries these new names before I edit anything, since this fixture is the only place I am changing.

I have two options. I could add the old names back as aliases on the enum, or I could update the call sites. Aliases would bring back the inconsistency the rename set out to remove, and each mode would have two names. Updating the tests is the direct fix. It is a plain substitution from each old member to its new name, and every other argument stays the same: "TestApp", "SomePath", "Users" and the LDAP URL. That keeps each test's meaning exactly as it was.

The mapping has to be done carefully so that every test keeps its original mode. The tests that expect an exception because they pass a role to the single-token mode must still use the single-token mode. The two-token tests must still use the two-token mode, and the extended-group tests must still use the extended mode. If I mix up PrefixGroupTokenSubGroupTokenMode and PrefixGroupTokenMode, the test could still compile but quietly check the wrong behaviour, or fail for a misleading reason. The invalid-user-id tests, both the one with a backslash-escaped string and the one with a verbatim string, use the single-token mode and must stay that way. TestPathPrefix builds its definitions with the two-argument constructor and with the four-argument LDAP-URL constructor, and only the mode name changes in those calls.

Other code probably uses these enum members too, such as the GroupDefinition class itself and any callers in the library. I am told this is the only file changing alongside the enum. Even so, I should search the project for the old names, in case a comment, a configuration string, or code that parses modes by name with Enum.Parse still depends on them. A name-based lookup would fail at runtime instead of at compile time, so it is worth checking.

For verification, the goal is that the fixture compiles and every test behaves the way it did before the rename. The ExpectedException tests for PolicyException should still throw when the token count does not match the mode or when the user id is invalid. The "Not initialized correctly" assertion that GroupsInDefinition starts at zero should still hold for every mode. The domain component strings in the path tests should come out unchanged. I am not adding new assertions, because the rename changes no behaviour.